The script console's input reader misbehaves when a line is typed before the console asks for one. That line is read correctly, but the next read can fail instead of waiting for the user's next line. Lines are also added on the UI thread while the reader thread takes them from the same queue without coordination. Every read should return the next typed line, waiting for input when none is pending.

Today ReadLine takes a lock on m_inputLines and checks whether the queue is empty. If it is, it waits on the manual-reset m_inputAvailable, resets it, and then calls Dequeue. AddTextLine runs on the UI thread, enqueues into the plain Queue<string> and sets the event, without taking the lock. It can't take the lock, because ReadLine holds it while waiting and the UI would hang. So there are two faults. First, a non-thread-safe Queue is used from two threads. Second, when a line arrives before the read, the reader never waits and never resets, so the event stays set. On the next read the queue is empty, WaitOne returns at once, and Dequeue on the empty queue throws.

I'll switch to ConcurrentQueue so AddTextLine can stay lock-free. I'll also turn the single "if empty, wait" into a loop around TryDequeue. With the loop, a stale set only causes one extra check, and the reader goes back to waiting. It also covers the ordering where a line is enqueued and the event is set after WaitOne returns but before Reset: the loop's next TryDequeue still finds that line. Switching to an AutoResetEvent alone would not fix the unsynchronised queue, so I'll keep the manual-reset event. The m_bClear handling stays as it is, and ReadLine returns the dequeued line. A test should enter a line before reading and check that the read returns it. It should then check that a second read blocks until another line is added, and that this read returns that line.